The Filename property on TSA and Info returns the assembly's full display name instead of the DLL's file name, "ThreadSafeAccess.dll". Separately, AppendText can fail while trimming a RichTextBox when a single oldest entry over 7500 characters has no newline left.

Once the RichTextBox text grows past 7500 characters, AppendText trims it in a loop. Each pass cuts the text at the last "\n" with Remove(LastCRPosition), and the loop repeats until the length is 7500 or less. If the remaining text is one long entry with no newline, LastIndexOf returns -1, and Remove(-1) throws, probably an ArgumentOutOfRangeException. Text without a newline is a single oldest entry, so the right result is to drop it whole. Clamping the index with Math.Max(LastCRPosition, 0) does that, because Remove(0) empties the text, and it keeps the loop unchanged. The test appends 7600 dots and then "new", and expects exactly "new\n".

For Filename, the TSA and Info getters both return thisAssembliName.FullName, which is the display name with version and culture rather than a file name. I switch both to Path.GetFileName(thisAssembly.Location). Location can be empty for assemblies loaded from memory, which probably does not apply here. The test then asserts "ThreadSafeAccess.dll" for both properties.